The debug strings for two legacy protocol messages are hard to read. ErrorListEntryReply runs AreaTypeFlags, Status, ErrorTimeStamp and ErrorText together with no separators. AnalogOutputValuesByIdCall labels itself as a Reply. Both should print clearly delimited fields and the correct message name, so logs can be trusted when diagnosing traffic.

ErrorListEntryReply.ToString builds its text by concatenating interpolated pieces. Next and ErrorNr each end with ", ", but the AreaTypeFlags, Status and ErrorTimeStamp pieces have no trailing separator. The output therefore runs values straight into the next field name, something like "AreaTypeFlags=XStatus=Y". I'll add ", " after each of those three so the whole string follows one "Name=value, " pattern. ErrorText stays last with no trailing comma. In the other class, ToString opens its StringBuilder with "AnalogOutputValuesByIdReply {". The surrounding code is the call type, and that header looks like a copy-paste slip, so I'll change the header to the call's name. Whether the real reply class has the right header still needs a look.

The fix only changes strings, not parsing or wire behaviour. The one risk is something that matches on the old log text, which is worth a quick search. A test should check the exact ErrorListEntryReply string with known field values and confirm the Call header.